Several local names in the print client's job window say nothing about what they hold. One is the server's reply to a stored answer, kept as a "temp" string. Another is its parsed copy, with a tmp_ prefix. The parameters of the project and subproject list fillers share one generic name, and the thread that starts the next action is just numbered. Anyone reading the stored-answer flow or the list code has to trace each value back to learn what it is. These names should describe their contents, and behaviour should stay exactly as it is.

In the constructor, when a stored answer applies, the job window sends the saved data through Daten().DatenSenden and keeps the reply in serversaysTemp. It parses that reply into tmp_jsonObject. If the parsed reply has a non-empty "message", it replaces jsonObject and sets correctJob. Further down, the same raw string is checked for the literal "ok". It is also checked for an "error:" prefix, in which case the rest of the message is shown in a MessageBox; any other reply shows Program.noConnection. The word "Temp" hides the fact that this is the server's answer to the stored answer. That matters, because the string is used in three separate decisions.

ProjectInsert and SubProjectInsert each take a parameter called data_projects. For the subproject method that name is simply wrong, since the string is the subprojects reply. At the end of the window's flow, a thread named thread2 starts Program.StartAction. No thread1 appears around it, so the number tells the reader nothing.

I'll rename these to storedAnswerReply and replyObject, projectsReply and subProjectsReply, and nextActionThread. Each name says what the value is, or what the thread does. I'm keeping this to a plain rename and not restructuring the stored-answer branch. Pulling the reply handling into its own method is tempting, because the code mixes a JSON parse with literal string checks. But the try/catch around JObject.Parse and the early return after "ok" are tied closely to the constructor's state: jsonObject, correctJob and the job counter. Moving them would risk changing behaviour for no gain in clarity that good names don't already give.

The edge cases stay as they are, because only identifiers change. An "ok" reply still fails to parse, falls into the catch, and then goes through the "ok" path. An "error:" reply still shows its suffix. The "false" string comparison in SubProjectInsert is untouched. Both parameters are private method parameters, so callers pass them by position and need no edits. I should still check that nothing in the file refers to these names some other way, for example through nameof. The reply comments around the renamed variables already speak of "the reply", so they read better now and need no rewrite.

No test should change in outcome. A useful check would pin down the three stored-answer outcomes: a JSON reply with a message replaces the job, the literal "ok" closes the window without one, and an "error:" reply surfaces its text. It would also confirm that both list fillers still populate from sample JSON. The build itself confirms that no stale reference to the old names remains.